The main window gives no way to enter an element's content or to set its font, size, colour and times. The content and font dialogs exist, but nothing opens them for the selected element. Choosing content should keep the text with that element and show it in the tree label after the name and id. Choosing a font should fill in whichever of those settings the element actually has, and it should not fail on elements that lack them. The font dialog also reads and writes a fixed Windows fonts path, so it breaks on machines where the fonts folder lives elsewhere.

Right now the form keeps the document as a tree of nodes whose Tag is the element object. ShowNode labels each node with the element's type name plus its id when one is set, and ReadAttribute finds a property by name ignoring case and returns Nothing if the element lacks it. NewDocument clears the tree and the grid and adds the styling node. Nothing wires the content or font buttons to their dialogs. Contentinput exposes Content. FontDialog exposes FontPath, emSize, Color and two masked boxes, Begin and Ende.

Content comes first. I can't count on every element class having a content property, so I'll keep the text beside the tree in a Dictionary from TreeNode to String. NewDocument has to clear that dictionary along with the nodes, or stale entries would outlive the document. The click handler does nothing when no node is selected. It pre-fills the dialog with any stored text, stores the new text only on OK, and then calls ShowNode. ShowNode appends ": " and the content when the node has an entry, so a span with content "Play" reads "span: Play". Cancel leaves both the stored text and the label as they were.

For fonts the element types differ. A span has font, fontSize, color, begin and End, while timing uses EndTime instead of End. Rather than branching on type, I'll pull the case-insensitive lookup out of ReadAttribute into a small Attribute function that returns the PropertyInfo. ReadAttribute keeps its behaviour on top of it, and a new WriteAttribute sets the value only when the property exists. Then the handler can write "font", "fontSize", "color", "begin", "End" and "EndTime" blindly, and each element takes what it has. The size goes in as the emSize value followed by "px". The colour is written as "rgb(r,g,b)" from the dialog's Color. Begin and end are written only when their masks are completed, so an empty box does not overwrite a time with a half-filled mask. After writing I call Grid.Refresh so the property grid shows the new values.

FontDialog also needs a fix. It lists files from a hard-coded "C:\WINDOWS\Fonts" and builds FontPath from that same string. I'll take the folder from Environment.GetFolderPath with SpecialFolder.Fonts in both places. Its load routine keeps listing only files whose extension is exactly ".ttf".

Tests need a way to answer a modal dialog. I'll add an Answer helper to the window test base. It hooks Application.Idle, waits until a visible form of the wanted type is open, unhooks itself and then runs the test's action from inside the modal loop.

With that helper the tests should pin down the following. For a new span the content dialog opens with "" and OK turns the label into "span: Play". A second open shows "Play", and cancelling leaves the label unchanged. Picking DejaVuSans.ttf at 24 with colour 10,20,30 gives the span the fonts-folder path, "24px" and "rgb(10,20,30)". A completed begin is set and a blank end leaves End as Nothing. On a timing element an end time lands in EndTime while begin stays Nothing. The font list should match exactly the .ttf files in the fonts folder, and a stray .txt file dropped there must not appear.